Some helpers in the main window are hard to read. The check report's fields and parameters have one-letter names (r, a), the report type is written with a needless full qualification inside its own class, and the page width is read through an anonymous tuple slot. Other files use cryptic locals too. I want clearer, descriptive names throughout so the self-check and page-sizing code is easier to follow, with no change in behaviour.

Today BilanControle holds a StringBuilder named r, a fault count and a photo folder. Verifier and Photographier take it by ref as a parameter called a, spelled FenetrePrincipale.BilanControle even though both are members of that class. The same name a is also the sender in FichiersDeposes, so one letter means two different things a few lines apart. LargeurPage returns Doc!.Taille(i).Item1, which hides that the first element is the width. I will rename the field to rapport and the parameter to bilan, and drop the redundant qualifier. I will keep BilanControle a struct passed by ref, not make it a class, because the ref passing is what lets each Verifier call's fault increment reach the caller. Verifier keeps its "OK    " / "FAUTE " prefix and still only increments fautes.

Reading .Largeur only compiles if Taille's returned tuple names its elements. So I need to confirm, and probably add, the Largeur and Hauteur names on that method in the document code. VuePage can then deconstruct into largeur and hauteur instead of prevue and prevuh, and I will tidy its other unclear locals (hh, cour) while I am there. Any place that builds a BilanControle with r = … has to switch to rapport; the compiler will flag these. A test should pin down that the check report's lines and fault count, and the page widths and render sizes, come out exactly as before.